The trump skill view crashes when its prefab has no details button. Setting up a skill, or setting up a trump's talent skill, throws instead of showing the skill. It should behave like initialization, where a missing details button is tolerated, so such prefabs display correctly.

In the method that takes a `skillVo`, I call `btnDetails.SetActive(false)` with no guard. A comment there even admits that, unlike in init, `btnDetails` is assumed to exist, and a prefab without it throws. The talent-skill path that reads `trumpVo.talentSkill` calls `btnDetails.SetActive(true)` the same way. So any prefab variant without the details button hits a null reference on `btnDetails` before the name and description texts are filled. Init already null-checks it, and so do optional fields like `txtOpenCondition`.

The simplest consistent fix is to wrap both `SetActive` calls in a null check and rewrite the comment to match. I could add a helper, or make init assert that the button exists. But the existing code already treats the button as optional, so the same inline check fits. Other uses of `btnDetails` in the class, such as click handlers, probably deserve a look too. A test should set up both paths on a view with `btnDetails` null and confirm that `txtName` and `txtDesc` are still set without an exception.